The serial/lot tracking report code spells out full namespace paths where the short type name would read the same, for example `R_MES.NG.Models.RMES.Filter.SeriLotOptions` when filtering by product or consumption. This clutters the queries and makes them harder to scan. The goal is to write these references with the short name so the code is easier to read. Report output and filtering must not change.

In the product loop and the consumption loop, the report calls `SeriLotService.FiltreIleSeriLotBul`. Each call builds a new options object with the fully qualified name `R_MES.NG.Models.RMES.Filter.SeriLotOptions`, setting `MamulId` in one loop and `SarfId` in the other. Nothing is wrong with how it behaves. The long name is just noise. I plan to use the short `SeriLotOptions` instead. For that to compile, the `R_MES.NG.Models.RMES.Filter` namespace has to be imported, and only one `SeriLotOptions` can be visible. I still need to check the usings at the top of the file and whether an ERP namespace has a type with the same name. `SeriLotTuru` exists in both RMES and ERP, so a clash like that is a real risk here.

I'm limiting this to the type-name references. The filter values, the `Count == 0` checks and the report models they build all stay as they are. The related report service gets similar cleanup, using `StokFisiTuru` and `Hicbiri`, so the style stays consistent. Any existing test that compares report rows for a product or consumption with no matches, and one with several matches, before and after should come out the same. The only real risk is the compiler resolving the wrong type.